Restarting a level does nothing visible to clear the board. The "hide all" effect is an empty stub: items stay on screen, score popups and the hint flash keep going, and the win or lose window can stay open. Worse, the effect finishes at once, so the next level setup can rebuild items while old ones are still showing. A restart should clear the field cleanly before the new board appears.

Today HideAllHogFxProcessRender overrides OnStartProcess and OnDestroyProcess with empty bodies and nothing else. The fx process therefore draws nothing, and whatever the base class does about finishing decides how long it lasts. What I want on start is for it to hide every grid item, stop the hint flash, clear the score popups, and close both the lose and win windows. Those calls go to GridManager, ScoreContainerGui, LoseWindowPanelGui and WinWindowPanelGui, and I still need to check that each call exists there with those names. Probably the other fx renders that change with this one need similar calls on GridManager.

The harder part is timing. I could call FinishStartWait(0f) right in OnStartProcess, the way the win-window show and hide renders do, but then a following Init could rebuild items while the fade is still running. So I keep a fixed hide time of half a second. In OnUpdateProcess I call FinishStartWait once ElapsedTime reaches that time, and only if HogFxProcess.Finished is not yet set, so it fires once. Then I call the base update. The item fly-away and pick-star renders use the same pattern. A test should check that the process stays unfinished before the hide time, finishes once at or after it, and that both end windows are hidden afterwards.